In PlayTween's OnEnable, the TweenPosition and TweenScale components are each looked up twice: once to test whether they exist and again to use them. The duplicate lookups are redundant and make the code harder to read. Each component should be fetched once and reused, with the tween restart behaving exactly as it does today.

Right now OnEnable calls GetComponent<TweenPosition>() into positionTween only to test it. Inside the branch it calls GetComponent<TweenPosition>() again into oldPosition and reads oldPosition.from from that. The scale block follows the same pattern with scaleTween and oldScale. Between the two calls, the code only toggles the Image's enabled flag, so both calls return the same component. The second lookup is wasted work and an extra name for the same object.

I'll fetch each tween once into oldPosition or oldScale and use that variable for both the existence check and the reads. The names stay the same inside the branches, so the rest of each block needs no edits. The Image toggling, the snap to from, and the creation of the fresh TweenPosition or TweenScale stay as they are. I'm not caching the Image lookup here. Behaviour should not change, so the thing to test is that enabling an object with either tween still snaps it to from and restarts the tween.